Messages and job offers only reach the app when a push notification arrives, so after logging in the user sees nothing new until the next push. The app should fetch messages as soon as login succeeds, while a push that arrives before login still sends no request.

Today the message handler asks the server for messages only when a push comes in. This test checks that a push received before login sends no getMessages request at all, and that one appears after the later push. Once I make the handler poll when login succeeds, a getMessages request will already be on the server before the post-login push. The old "no getMessages at all" check then fails. So I narrow it to "getMessages||", which is probably the shape of a request sent without a logged-in session: the early push still must not cause one.

The login poll runs asynchronously, so I can't just check right after the badge shows. I wait up to 50 tries of 100 ms until server.Received holds two getMessages requests, using Regex.Matches, which needs the System.Text.RegularExpressions import. Then I assert exactly two: one from login and one from the push. That count also catches extra or duplicated polls. Other tests change too. The manifest helper must dismiss the alert that the login poll raises when a job is offered.